Banner ad state goes wrong once a banner is torn down. Destroying the Admob banner when none exists, or destroying it twice, can fail. After a destroy, the Admob and Heyzap "loaded" flags can still say a banner is up. Destroying a banner should always be harmless, leave nothing stale behind, and report no banner until a new one actually loads.

Right now `DestroyAdmobBanner` calls `bannerView.Destroy()` with no null check and keeps the reference afterwards. If it runs before any banner was requested, it hits a null reference. If it runs twice, for example after the load-failure handler has already called it, it destroys the same view again. `RequestAdmobBannerAd` has its own null-checked destroy, so there are two teardown paths that behave differently. `isAdmobBannerLoaded` is cleared only in the failure handler, not on an ordinary destroy. `DestroyHeyzapBannerAd` likewise leaves `isHeyzapBannerLoaded` as it was, so any code that reads these flags probably believes a destroyed banner is still showing. That code still needs a look.

I'll make `DestroyAdmobBanner` the single teardown. It null-checks, destroys, nulls the field and clears `isAdmobBannerLoaded`. `RequestAdmobBannerAd` will call it, so a fresh banner starts unloaded and only becomes loaded through its load event. The failure handler already clears the flag before destroying, which is redundant but harmless. I'll update its comment, because the field no longer keeps the dead view. On the Heyzap side I'll only clear the flag after `HZBannerAd.Destroy()`. Tests should check three things: destroying with no banner and destroying twice both pass without error; each flag is false after its destroy; and a re-request leaves `isAdmobBannerLoaded` false until the load callback fires.